The round test classes each carry their own copies of the same helpers: a way to find the round clock, the player's hole, whether a message box is open, and a boot-and-start-a-round routine. The rival tests call the player's hole `Player`, while the solo and scene tests call it `Hole`. The rival start routine hard-wires the "ScaleUpPowerUp" power-up, and the solo one hard-wires the solo mode. I want one shared set of these helpers with one name for the hole, so the test suites read alike. That also means a fix to how a round is started or observed is made once, not three times.

Today the rival round tests define a static `Timer` that looks up the `RoundTimer` in the scene, and a static `Player` that returns `ScoreViewModel.Instance.player`. They also define `BoxOpen`, which checks whether a named child of the `MessageBoxManager` is active, and `StartRound(command)`. That routine boots to the menu, asserts `Play.StartRound(command, "ScaleUpPowerUp")`, and runs the engine until the timer has started. The solo tests carry nearly the same code under the names `Hole` and `StartSolo(powerUp)`, with the mode fixed to "EnterSoloGame". The scene component tests have their own `Hole` and spell out the timer lookup inline. None of this differs in any way that matters, so the copies can only drift apart.

The fix is one abstract base class, `RoundTests`, placed in the shared test support file next to `GameRun`. It holds protected static `Timer`, `Hole`, `BoxOpen` and `StartRound(modeCommand, powerUp = null)`. Every round test class then inherits from it. I considered making these public statics on a helper class like `GameRun`. The tests, though, read them as bare names (`Timer.isStart`, `Hole.IsDead`), and inheriting keeps that short form without a qualifier at every call site. The base class has no instance state, so inheritance is cheap, and xUnit will not try to run the abstract class itself.

For the name of the player's hole I choose `Hole` over `Player`. It matches the solo and scene tests and the domain vocabulary of `HoleSize` and `GetItemLevel`. In this file every `Player.` becomes `Hole.`, including uses inside lambdas and the local `Kill` function. The calls themselves do not change: `ExpUp`, `IsDead`, `moveSpeed`, `HoleSize` and `transform.position`.

The power-up is the edge case to watch. The old rival `StartRound` always passed "ScaleUpPowerUp". The shared one defaults `powerUp` to null, which the solo tests already relied on to mean no power-up. If I only swapped the calls over, the rival tests would quietly start without the power-up, and the combo, eating and royale outcomes could change. So every rival call passes "ScaleUpPowerUp" explicitly, for both "EnterGame" and "EnterBattleGame". The solo calls become `StartRound("EnterSoloGame")` with the default null, as before. In the shared file I write `UnityEngine.Object` and the namespaced `MessageBoxManager` out in full, because its usings may not match those of the test files.

`SceneComponentTests` keeps its own `StartSolo(bool started)`. That one runs frames and can skip waiting for the countdown, which the shared `StartRound` cannot express, so merging it would change behaviour. It now uses the inherited `Timer` and drops its private `Hole`. Its static `StartSolo` and the base `StartRound` have different names, so there is no hiding conflict. The rival file's `EatARival` helper stays where it is, since only rival tests use it. I should still check any other class in the folder that declares its own `Hole` or `Timer`, because once it derives from the base class those declarations would hide the inherited ones. The host side also folds the repeated `LevelItemManager` and `ItemsDataInfoGetter` setup into one `LevelManagers()` method, in the same spirit.

No new test is needed. The existing facts are the check: play-again, royale elimination and rank, the killer's name, the eat-size gap, combo timing, and revival plus the kill zone. Each must pass unchanged with the explicit power-up, and the solo tests must still start without one. A failure in the combo or size-gap tests would be the first sign that a power-up argument went missing.